The ribbon buttons that build HistoricalData and RealtimeData formulas each work out the default ticker on their own. If no ticker is passed in, they take the symbol from the ribbon's edit box in upper case, or fall back to AAPL when the box is empty. Two copies of this rule can drift apart, and then the two formula types would pick different symbols from the same ribbon state. I want one shared definition of the fallback. The formulas each button produces must stay exactly as they are today.

Two branches of the formula-building code, one for HistoricalData and one for RealtimeData, contain the same nested block. When tick is null or empty, the block checks AdxRibbonEditBox1.Text. An empty box gives "AAPL"; otherwise the block uses the box's text upper-cased. The block reassigns tick, and then the constructor string is built by concatenation. There is no bug today. The problem is the duplication: any change to the fallback, such as trimming whitespace or a different default symbol, has to be made twice. The two branches also sit far enough apart that one could be missed.

I'll pull the rule into a small private function on AddinModule. It takes the incoming tick and returns the tick to use, and each constructor expression calls it inline. I could keep the reassignment of tick and just call a helper that mutates it. A pure function that returns the resolved value reads better inside the concatenation, and it does not depend on whether tick is used after the formula is built. In both branches the next thing that happens is the clipboard write of constructor. Even so, I should check that nothing after those statements reads tick and expects the resolved value.

The order of checks has to stay exact. A non-empty tick wins, and an explicitly passed lowercase tick is not upper-cased. Only text from the edit box is upper-cased. Whitespace-only text in the box is not empty under String.IsNullOrEmpty, so today it becomes the ticker as-is. I'll keep that unchanged rather than add trimming quietly. The surrounding Try with an empty Catch stays as it is, so any exception from reading the edit box is still swallowed the same way.

Nothing else in these methods needs to change. Other callers elsewhere in the project may repeat the same pattern and would probably benefit from the helper, but that still needs a look. A test should cover three cases: a supplied tick passes through untouched, including its case; an empty tick with text in the edit box gives that text upper-cased; and an empty tick with an empty edit box gives AAPL. It should also confirm that both generated formula strings are unchanged.